When the field-editing panel of the SharePoint plug-in misbehaves, the debug log tells us nothing about it. We can't see which per-type input form was built for a field, or whether its input controls were created and added to the panel. That makes problems with a field type hard to track down from a user's log. Some control, such as a lookup, user or choice field, may be missing or wrong, and we can't tell where it went astray. Every step of building these input forms should leave a debug-level trace.

Today the abstract base form stores the FieldInformation in its constructor. AddControl sets the font, runs the InterfaceInitializeControlProperty initializer on the control and adds it to InputPanel. AddDisabledTextBox builds a TextBox through AddControl and then disables it. Each concrete class has its own override of CreateInputControls. Those classes are Text, Note, URL, Number, Boolean, File, Currency, Calculated, DateTime, Lookup, User, Choice and Unknown. None of these paths write to SPWriteLog. When a field shows up wrong, a log gives no sign of which form class was chosen or how far control creation got.

The cause is plain: there is no instrumentation here. The rest of the plug-in is getting a pattern for this at the same time. A SPWriteLog.Instance.Debug("Call") is going at the top of methods in the UI forms and the control-property initializers, so I will use the same one-line call here. I will not add per-type messages or log parameters. Keeping the identical "Call" text matches the other files. It also means I don't rely on the logger adding the caller's name or anything else about its output. Whether the logger really records the calling method still needs a look, because a bare "Call" line is only useful if it does. Changing that is outside this work.

The call goes first in every method and constructor, so it runs even if a later cast or initializer throws. That matters most for the DateTime, User and Choice forms. They cast FieldInfo to TypeDateTimeInfo, TypeUserInfo or TypeChoiceInfo and could fail when the field information doesn't match. The derived constructors are currently empty bodies chained to base(fieldInfo). I will put the call inside those bodies. C# runs the base constructor first, so each build produces two lines in order: the base one, then the derived one. That order helps show which concrete form was created. For File, Calculated and Unknown, CreateInputControls calls AddDisabledTextBox, which calls AddControl, so one control gives three log lines. That is more chatter at debug level, but it is acceptable and follows the call chain faithfully.

The calls must not change behaviour. The assignments, the control creation and the returned bottom values stay as they are, and only the logging line comes before them. Debug logging that runs on every form build should be cheap. The string is a constant, so nothing is formatted when debug output is off.

The same instrumentation is going into neighbouring code at the same time: the control-property initializers in the EditField namespace and the UI forms. A field built here therefore leaves a continuous trail through AbstractInitializeDefaultControlProperty and its subclasses as well. This file only needs to be consistent with them. No callers or signatures change.

A test should pin down that building each form type and calling CreateInputControls gives the same controls and the same bottom positions as before. The logging must be a pure side effect. If SPWriteLog can be given a capturing sink in tests, a further check could confirm that building, for example, a CreateTypeFileInputForm writes debug entries for the base constructor, the derived constructor, CreateInputControls, AddDisabledTextBox and AddControl, in that order.